The tariff chain walk in the Articles business layer still carries an explicit nullable cast on a conditional that no longer needs it. The same kind of redundant cast is being cleared across the BLL, and this spot should follow suit without changing how the tariff chain is followed.

The loop loads each tariff by `id.Value`, adds `FilaTarifa` to `tarifes`, and then picks the next id. It stops with null when the row is a `Cost` tariff or `IsId_TarifaPareNull()` is true, and otherwise moves to `Id_TarifaPare`. The `(int?)null` branch exists only so the conditional has a type. Since `id` is a nullable int, a target-typed conditional can infer that from the assignment, so the cast is noise. This probably depends on the project's C# language version allowing target-typed conditionals, and that still needs a check. It matches the other cleanups in the BLL, such as the `(long?)null` in Families and the DataSet casts in Security.

The behaviour must not change. A cost tariff or a missing parent still ends the walk with null, and a parent id still carries on. The check after the loop on `tarifes.Count == 0 || !tarifes.Last().Cost` stays as it is. A test should walk a chain ending in a cost tariff and a chain ending with a null parent, and confirm both collect the same list of tariffs as before.